The sampling interval for a hold divides by a hard-coded 180 even though the comment says it comes from SamplesPerHold. If that setting changes, the interval silently drifts out of step. It should follow the named setting, with the same clamping behaviour as today.

Right now the interval works like this. A zero or negative hold gives 1 s. Any other hold is divided by a literal 180, then clamped to between 5 ms and 1 s. The comment says a 90 s hold gives 500 ms, which fits SamplesPerHold being 180, so using the setting probably keeps today's numbers. I'll confirm its value before relying on that. This is the same cleanup being done elsewhere, where RunSpans stops using a bare 3 and 2 and uses RampSteps and SwingRounds, and the stamp rings take their radii from Metrics. I'm using the existing setting directly rather than adding a second copy with the same value.

While I'm in this file, the CPU read wraps CpuTemp in a pattern match that hands back the same value or null. Assigning CpuTemp directly does the same thing, assuming it is a double?, which I'll check. The catch for InvalidOperationException and TimeoutException stays as it is. A test should pin down four cases: a 90 s hold gives 500 ms, a very short hold clamps to 5 ms, a very long hold clamps to 1 s, and a non-positive hold gives 1 s.